The game scene's results screen has no card-flip bonus panel, so the month-card card flip after a stage cannot be opened or exercised. The results should carry a working panel with six card places and cards that can show their digits and icon.

Right now the game scene setup creates ResultUI, RespawnUI and RewardPopupUI as hidden objects under the root, but nothing assigns ResultUI's CM field. When the results instantiate CM after a stage with the month card on, there is nothing to copy. I'll find the ResultUI under the root and point CM at the CardManager prefab loaded from "Prefabs/Card/CardManager". On that prefab, cardPos gets six entries, one per card place, and CardPrefab becomes the "Prefabs/Card/Card" prefab. That card's Num gets five digit parts from the Parts helper.

I'm setting fields on the loaded prefabs rather than building a live scene object. The results copy CM with Instantiate, so it has to be a template, not an active panel in the scene. I still need to check that both resources load, and that Parts builds the digit children under that path. The new tests check several things. The price text should read "20". One picked card should be granted and saved across a restart, and a second pick should be ignored. The get-all button should hide only after a successful claim. The first-clear reward popup should grant and save only once.